The HP-ratio and drain-speed calculations across the map and alliance UI carry redundant casts, so the same arithmetic reads differently from file to file. I want one consistent, tidier form with identical results: bars, floors and speeds must not change.

In MapGridMonster the boss HP bar fraction casts both bossHp and the chosen divisor to float. The divisor is the larger of maxHp and bossHp. Because the denominator is already a float, C# promotes the numerator anyway, so the first cast adds noise and nothing else. bossHp is probably an integer type. If it were double, the result could not be assigned to the float num without a cast, so that still needs a quick check. I drop only the numerator cast and keep the denominator cast. Removing both would turn this into integer division and quietly collapse the bar to 0 or 1.

The edge cases stay the same. When maxHp is 0 the divisor becomes bossHp, so the bar is full. A 0/0 result is NaN, which fails the comparison and falls to the 0.01 floor. The same tidy-up belongs in the speed and slider calculations in MilitaryAlliBuildItem and the Dragon code, always keeping one float operand. The MapGrid comparison of mapAlliance.type against AllianceBuildType.AllianceBuildingFlag also loses its int cast. That only compiles if the field's type fits the enum, so I need to confirm it. A test should pin 6250 of 12500 giving 0.5, the full bar when maxHp is 0, and the 0.01 floor for zero and NaN.